The game UI starts two endless looping tweens for a pulsing scale and rotation effect, and they keep running after the UI object is destroyed. For example, after a scene change their update callbacks can touch a destroyed object and raise errors. The tweens should stop when the UI goes away.

UIGame starts two DOTween.To tweens, one on scaleEffect from 0.95 to 1.0 and one on rotationEffect from -2 to 2. Both use SetLoops(-1, LoopType.Yoyo) and an OnUpdate callback that probably applies the values to some transform. Nothing links these tweens to the component's lifetime. Because they loop forever, DOTween keeps ticking them after OnDestroy, and the closures still hold references into the destroyed UIGame. OnDestroy currently only unsubscribes from LocalizationManager.OnLocalizationChanged.

The simplest fix is to tag both tweens with SetId(this) and call DOTween.Kill(this) in OnDestroy, before base.OnDestroy(). Storing each Tween in a field would also work, but the id covers both tweens, and any tween added later, with one call. SetLink takes a GameObject, but it works with generic To tweens too. Tagging with this and not a shared string keeps kills scoped to this instance. A test should destroy the UIGame and check that DOTween.IsTweening(this) is false and no errors are logged.